The V1.3 XID test case, along with the other V1.3 test cases, no longer builds against the shared enums. Those enums now use different member names for coil type, test result, message type and phase type. The test cases still refer to the old spellings, so the project fails to compile and none of these compliance tests can run. I want them to build again against the current enum names while behaving exactly as before. That means the same bytes sent to the tester, the same phases and packets searched, and the same Pass, Fail or Error grading and descriptions.

This XID test case builds its start payload from EnumDecodeV_1_3 for the XID enum and appends a byte taken from UpdatePayload on the XID message type cast to byte. It then starts test case 7 on the PTx coil and interacts, waits 500 ms and removes. After waiting for valid messages, it stores a QIvalidationhelper. ValidateTest looks for a power-transfer phase keyed on XID. In that phase it fetches the configuration, identification and XID packets. It grades s1 Pass or Fail, leaves s2 to VerifyIdentificationPacket, and grades s3 Pass or Error. Every one of these steps names members like CoilType.PTx, TestResult.Pass/Fail/Error, MsgType.XID/CFG/ID and Phase_Type.POWER_TRANSFER.

Those are the spellings the shared enums no longer carry. The coil is now PTX, and the results are PASS, FAIL and ERROR in upper case. The message types have descriptive names: ExtendedIdentificationPacket, Configuration, Identification, and in sibling files EndPowerTransfer and SignalStrength. The phase is Power_Transfer_Phase. The cause is only the naming mismatch; nothing in the grading logic is wrong.

I could add aliases to the enums so the old spellings keep working, but duplicate enum names make switch statements and ToString output ambiguous. That would only spread the inconsistency. A numeric cast in each call would hide intent even more. So I am moving each call site onto the new member names and leaving the logic, comments and description strings as they are. Members that did not change stay put: SectionID.CPX, TestAction.Interact/Remove, ComplianceSubtestEnum.NONE, MsgDecodedEnum.E_NONE and Phase_Type.DEMODULATION.

The main risk is the byte cast on the message type in the start payload. The tester receives whatever numeric value ExtendedIdentificationPacket has, so I need to confirm that the renamed member keeps the value XID had. If it doesn't, the payload sent to StartTestCase_V_1_3 changes silently and the build won't catch it. The same applies to the GetExpectedQIphase and GetExpectedPacketfromPhase lookups, which match on message type. The raw (MsgType)0x7F13 cast used in the sibling files doesn't depend on names, so it is unaffected. The StatusMessageElement in AddStatusMsgs also needs its XID reference updated, or the file still won't compile.

The other V1.3 test cases have the same problem: EPT_NULL, Illegal_SIG, the control-error case and probably more. Each needs the same renames, including packet searches written as lambdas, such as the Find on msgType == Identification, and plain comparisons such as the SignalStrength one. I'll run a project-wide build to catch any file I miss, since every leftover old name is a compile error. I also want to check whether any of these enum names appear as strings in configuration or result files, because a rename there would change output.

A test should pin down that the byData sent for this case matches what was sent before, byte for byte. For a captured trace containing configuration, identification and XID packets, s1 and s3 should grade PASS with the same descriptions and timing mapping. A trace without the XID packet should give s3 ERROR, and a trace with no matching phase should report only s3 as ERROR. An incomplete capture should still set the overall result to ERROR with the "Could not capture complete messages" text.